Two StatsServer test classes each build the same unfinished "Everything" map export by hand, with the same start, user, machine name and empty platform and section lists. This is a maintenance burden: a change to the DTO needs two edits. Both classes should share one way of creating that export.

The Export helper in this test class builds a MapExportStatDto inline with Start, Username, MachineName "builder", ExportType "Everything" and empty Platforms and SectionNames lists, then passes it to CreateMapExportStat. MapExportReportTests has the same object initialiser inside ExportAndSummarise. I want one place that knows what a bare unfinished export looks like. ExportAndSummarise doesn't fit as a shared entry point, because it creates its own server and service and runs the daily summary. Export here needs to pass in its own MapExportStatService so it can add section stats afterwards.

So I'll pull the creation into an internal static NewExport(exports, user, start) on MapExportReportTests, which returns the created DTO. ExportAndSummarise will call it, and so will Export here. Export keeps using export.Id for the section and image-build stats it adds next. Both classes are in the same namespace and assembly, so internal access is enough. Behaviour should stay the same, so the existing tests of both classes are the check.